An AI army sent somewhere by its mission can end its move short of the destination while it still has some movement left, for example when the next step costs more than what remains. The move action then keeps sending the same order and never gives up for the turn, so the mission never fails with NoMovementPoint to try again next turn. A settler walking toward a distant region should stop for the turn and carry on the following turn.

Today the move action in AIBehaviorTreeNode_Action_Move fails with NoMovementPoint only when the army's Movement property is at or below zero. Otherwise, once a previous order has resolved and the army is still not at the destination, it posts another OrderGoTo. An army that stopped early with a fraction of its movement left passes that test every time. So the node reissues an order that cannot take it further, keeps returning Running, and the mission is never told to wait for the next turn. Reading the movement points is the wrong signal: what matters is whether this node has already sent the army once and it still fell short. I want a hasMoved flag that is set when the order is posted, cleared in Reset, and checked where the movement test is now. Then a second pass that finds the army off target fails with NoMovementPoint. I keep that error code because its meaning, "movement of the turn spent", still holds, and I update the summary comment to match. One edge case changes: an army that starts with zero movement now posts one order before failing, rather than failing at once. That seems harmless.

This depends on Reset running between turns. I still need to check that, or hasMoved would block the next turn's move. Alongside this, the colonization mission should choose a place the settler can reach and stop on, rather than blindly the first one in the list. A test should run several turns with an AI settler sent to another region. It should show the settler walking over turns with no AI errors logged.